The gas-type slot in the parameter display shows the wrong name when the loaded program is an LST file. Those programs store the gas type under a different enum coding, yet the display always decodes it with EGasTypes. LST programs should show the correct gas name, and other programs should be unaffected.

Today, when index is 3, the code shows "Undefined" for -1. Any other value is cast to int and then to EGasTypes. That decode is only right for our own programs. An LST program's gas code follows TrumpfLaserDBData.EGasType, so the same number can mean a different gas, or fall outside EGasTypes and print as a bare number. I want to choose the enum by the program's type. The extension of NCCode.ProgramFile is the simplest signal to hand. A new helper or a separate parameter source for LST would be heavier than this one-line use.

There are edge cases. NCCode or ProgramFile may be null, so I fall back to an empty string, and that decodes as EGasTypes. The extension check ignores case, so ".LST" also counts. The -1 case still shows "Undefined" for both kinds of program. Tests should check one code in an LST and a non-LST program, the -1 case, and a null NCCode.